In the local-velocity helper script, the two conversion methods use a local named `humblyEmbracedVelocity` for the temporary result when `ignoreRotation` is set. The name is odd and says nothing about what the value is. It should read as a plain velocity so the code is easier to follow, with behaviour left unchanged.

Both conversion paths, local to world through `TransformDirection` and world to local through `InverseTransformDirection`, work the same way when `ignoreRotation` is true. They save `transform.localRotation`, set it to identity, convert into a temporary, put the rotation back, and return the temporary. The temporary's name `humblyEmbracedVelocity` is unclear and hints at a meaning it doesn't have. In both methods it only holds the converted direction. I'll rename it to `velocity` in both places. That is purely cosmetic: the save, reset, convert and restore order and the rotation-ignoring branch stay exactly as they are. A nearby menu coroutine is getting a similar cleanup that drops a redundant alias for `duration`.

I'm keeping the temporary rather than returning straight from the conversion, because the rotation has to be restored after converting and before returning. Inlining the call would skip that restore. The variable is local to each branch, so nothing else references it. Any existing test should keep passing. It should check that with `ignoreRotation` set, the result ignores local rotation and `localRotation` is unchanged afterwards.